The Reconnect Guard's fixed settings are written as bare literals in several places: the visible-lobby requirement, the lobby grace toggle, the per-lobby generation cap of 5, and the 3-second announcement delay. The budget log line also hardcodes the cap. These copies can drift apart. Each locked value should live in one named place so every use agrees.

Right now the call that builds the reconnect guard inputs passes `true, true` for what are probably the visible-lobby and lobby-grace switches. It also passes a bare `5` for the per-lobby generation budget. Meanwhile the neighbouring grace seconds and idle-reset seconds already use `LockedReconnect...` constants. Elsewhere, the budget log message concatenates a literal 5, and `DelayedReconnectAnnouncement` sets its delay from a literal 3. If someone changes the cap in one spot, the log would report a limit the guard doesn't enforce.

I'll add named locked constants beside the existing ones: `LockedReconnectRequireVisibleLobby`, `LockedReconnectUseLobbyGrace`, `LockedReconnectMaxGenerationsPerLobby` and `LockedReconnectAnnouncementDelaySeconds`. Then I'll route every use through them, including the log line and the announcement delay. I'm doing the same for the Harmony ID by using `PluginGuid`. The remaining bare `true`, `5` and `3` arguments in this call still need a look to decide whether they deserve names too. Behaviour should stay identical, so a test should check that the cap the guard enforces matches the value in the log message.